The test harness's dialog handler must return True or False to say whether it dealt with a form. Every test ends up with boilerplate Return statements. The main-window runner also repeats the dialog-answering timer that the other runner already has. Handlers should just act on the form, without reporting back.

Today DialogHandler is a Func(Of Form, Boolean). The old comment says it returns True once it has dealt with a form. In practice several tests return False when the form is not the one they care about, and True otherwise. The preview cancel test even returns True for every form, and the target-list handlers always return True. So the flag carries little meaning and mostly adds noise. I am changing the field to an Action(Of Form) and updating its comment so it also covers the cancel window. AnswerDialogs probably reads the Boolean, so it needs a look to drop that dependence.

I am also giving WithDialogs an optional main form. WithMain can then pass Mod0000.Main and frm to it instead of building its own Timer, and both runners share one polling path. In this replace test, the early exit becomes a plain Return when the form is not a Frm0020CHECK. It still answers YES to the first check and NO after that. The assertions on shown should stay the same.